After the MudBlazor upgrade, the SMS component's dropdown menu in BrideMex.SharedUI.Components.Sms no longer works. It still passes a menu open-state callback under the old parameter name. The menu needs to render again, and opening it must still reset and load its info.

The component builds its MudMenu by hand in the render tree. It passes the open-state callback under the name "IsOpenChanged", as an EventCallback<bool> created with this component as receiver and pointing at OnOpenChanged. Because the parameter is set by string, the compiler cannot catch the rename in the newer MudBlazor. Blazor probably rejects the unknown parameter when it renders, so the menu fails and OnOpenChanged never runs. That means the null reset and the info load never happen. The fix is to use the library's new name, "OpenChanged". I keep the same sequence number, the same handler and `this` as receiver, since the existing comment explains that the re-render depends on that receiver.

The same upgrade touches other components as well. Buttons move from DisableElevation to DropShadow set to false. Checkboxes move from Checked/CheckedChanged to Value/ValueChanged. The radio group moves from SelectedOption to Value. OnTouch is dropped from a menu item. Any other string-named MudBlazor parameters in the project still need a look. I should also confirm that OpenChanged in the new version still carries a bool, to match the handler.

A test should render the component without an exception. It should then toggle the menu and check that OnOpenChanged is called: the info first resets to null, then the loaded info appears.